Several region wrappers misbehave. Gray-value feature selection accepts the shape-feature enum rather than the gray-feature one, so callers cannot name gray features correctly. Region-to-binary conversion drops the output image, so the caller never receives it. Moving a region decides whether source and destination are the same by something other than their shared buffer, so the in-place case is misdetected. Gray projections size the horizontal result by the projection length instead of its own count. I want each of these to return correct, complete results to the caller.

Today mvpSelectGraySfea types its features argument as ERegionType, the shape-feature enum, while the native call selects by gray feature. The value is probably forwarded as a number, so a caller picking a gray feature has to cast across enums, and the names it picks do not match the behaviour. I switch the parameter to ERegionGrayType. mvpRegionToBin takes imgBin by value, and MvpImage is a struct, so whatever the native side writes into it is lost in a copy. It has to become ref, like imgSrc in the neighbouring method. That breaks callers, so every call site needs a look and an added ref.

mvpMoveRegion picks the temporary-region path when regSrc.GetHashCode() equals regMoved.GetHashCode(). The other methods decide sharing by pRegions, and struct hash codes are not a reliable identity: distinct regions can probably collide, and the result depends on fields unrelated to the buffer. I compare pRegions directly and also require it to be non-zero. Two empty, never-allocated structs have no buffer to share and should go straight through the normal path. A test should move a region onto itself and into a separate region, and check areas and positions in both cases.

In the projection wrapper the native call returns nRegion and nLength. The code allocates and copies horProjection with nLength, while the horizontal projection holds nRegion entries. When the two differ, it either truncates or reads past the native buffer. I size horProjection by nRegion and leave vertProjection on nLength. A test on an image whose height and width differ should check both array lengths. Related to this, MvpRegions.Dispose only zeroes pRegions when mvpClearRegion returns 1, yet OK is 0 elsewhere. That check and its comment need to move to 0 alongside this work, and a test should check that a disposed region ends up with pRegions cleared.